In BfSoloMenuHelper, the method that centres the best-score row and the helper ProcessSwipeWithButtons use meaningless local names: num, num2, d, activeSelf, activeSelf2, flag and flag2. Someone reading the centring code or the scroll-arrow visibility logic has to work out what each value stands for before they can safely change anything. The variables should be renamed so the code explains itself: what is being centred, how fast the table scrolls, and when each arrow shows. Behaviour must not change. The scroll speed, the centring arithmetic and the condition that triggers the element refresh all stay exactly as they are.

The best-score method commits the text and then takes the midpoint between the left edge of bestScoreIcon and the right edge of the text. It also takes the camera's horizontal centre from PositionHelper. It moves both the text and the icon by the difference between the two, along Vector3.right, so icon and score end up centred as one group. ProcessSwipeWithButtons nudges table.Position by a fixed 3 per second when it gets a special event with SpecialValue 4 on an active arrow. The top arrow decreases y and the bottom arrow increases it. It then shows the top arrow when y is above 0 and the bottom arrow when y is below MaxPosition.y. If either arrow has just become visible, it calls RetrieveElements on the table's menu manager.

None of this is wrong. The problem is only that num, num2, d, flag and the rest hide what they mean. That makes the "just became visible" test especially hard to read. I'll name them groupCenterX, screenCenterX, shift, speed, topWasActive, bottomWasActive, showTop and showBottom. These names follow each value's role: the before-state of each arrow against its desired state.

I could also pull the 3f speed into a class-level constant, or split the arrow-refresh logic into its own method. I'll leave both alone for now. A pure local rename keeps this change easy to review and carries no risk of altering behaviour. A constant would widen the change for no real gain, since the value is used only here.

The edge case to watch is operator precedence in the refresh condition. The mixed && and || expression has to keep exactly its current grouping, with && binding tighter. I'll carry it over token for token and change only the names. The renamed locals can't collide with anything, because they are all method-local, and no other file needs to change. A test should pin down that a top-arrow event moves Position.y down by 3 times deltaTime, and that the arrows switch on and off at 0 and MaxPosition.y. It should also check that RetrieveElements fires only when an arrow goes from hidden to shown, and that the icon-and-text group's midpoint ends up at the camera's centre x.